The screen tests cover only three MDI screens: the general overview, the optional indicators and ProKontinenz. Nothing opens the info window, the password dialog or the export dialogs, even though tests/Data/keydata.xml is already there to drive them. I want tests for those screens on the keydata file, loaded the way the start window loads it (indicator year 2020, with a known centre number the info window must show). The existing three screen tests should keep passing. The shared setup helper should also be simplified so each screen test stays short and does not have to repeat the show-and-read steps.

The shared helper has one loader today, LoadAndCompute(tudok, indicatorYear, pco, proKontinenz). It resets application data, saves the indicator year, loads the tumour documentation and then the survey and ProKontinenz files through a private Input path helper, saves the general information and runs MainService's computations. It hard-codes RegNr "PZ-T01". Showing a screen and reading a grid row are split into two calls, ShowAsMdiChild and Row. ShowAsMdiChild returns the main window for the caller to dispose. Row walks every control through All and looks for the first GridView row whose cell in fieldName matches.

The new tests for the info, authorization and export-dialog screens all start from the same input: keydata.xml with indicator year 2020. A parameterless LoadAndCompute() fits that case. The info test has to check a line of the form "RegNr: <centre>" in the memo. That centre number should be a public constant, RegNr = "PZ-T001", so the test and the setup can't drift apart. Both overloads use it, so the old "PZ-T01" goes away. I still need to check that nothing else relied on that exact string. I'm keeping the four-argument overload for the three existing screens, and it still loads files in the start window's order. I inline the Path.Combine calls and drop Input. It's a small helper, but with the parameterless loader also building its own path, keeping the path-building visible in both loaders reads more plainly.

ShowAsMdiChild and Row are always used together, so I'm merging them into ShowAsMdiChildAndReadRow. It creates the MDI container in a using block, shows the screen inside it, pumps messages and asserts the screen's MdiParent is that container. Then it returns the first matching row's display texts, or null if no row matches. That moves the ownership and disposal of the main window into the helper, and the private OpenAndReadRow and ShowAndReadRow wrappers in the tests class are no longer needed.

One behaviour change: the old Row trimmed both the cell text and the expected text. The new helper trims only the cell text and compares it exactly to rowText. Every caller passes a literal with no padding ("Kein Zentrumsfall", "1 j)", "T0"), so this is fine. Callers must not pass padded text from now on. The returned rows are read after the using block has disposed the main window, but they are plain strings copied out beforehand, so that's harmless. Renaming All to Descendants and importing System.Collections.Generic is cosmetic.

The existing three tests move into their own class, ExistingScreensTests, in the same ApplicationData collection. Each calls LoadAndCompute with its file and year, then ShowAsMdiChildAndReadRow, and asserts the same column slices as before. The remaining tests class is rewritten for the new screens, with a Find<T> helper that looks controls up by name. Both classes need to stay in the ApplicationData collection, because the loaders reset shared application data.

For the tests themselves, the info screen should show the RegNr line, the TUDOKSYS name, the XML date of 2021-02-01 formatted with ToShortDateString, and "PCO XML loaded: Nein" because the keydata loader loads no survey. The authorization dialog should stay open on a wrong password and accept only the right one. The moved tests should still pin the overview's "Kein Zentrumsfall" counts, the 1 j) denominator and the ProKontinenz T0 row. All of these need a display, so CI has to run them under Xvfb.